The calibration evaluation table for a line shows, for each speed, the litres a plant gets with two valves and with one, plus the percentage of the dose delivered. Operators do not work in those terms. They want to know how far the water actually spreads. The table should instead show the real irrigated radius in metres with two valves and with one. The percentage should compare the two-valve radius with the plant's irrigation radius. The highlighted speed should be the fastest one that keeps the water within that radius, at or under 100 %. Otherwise the screen points people to a speed that wets well past the plant.

Today CalcularValores builds each row from a dose model. The flow is the volume per plant divided by the calibration time. The valve is open over the plant for the irrigated diameter divided by the speed, minus the opening and closing inertia, clamped at zero. One valve applies flow times that open time, and two valves apply double. Calibration is the two-valve litres over the volume per plant, and ValorEsperado marks the largest speed whose calibration still reaches 100 %. That answers "does the plant get its dose", but the operator's real question is different.

The calibration time T is, by definition, how long a valve stays open to give one plant its dose. So the dose is fixed by T, and what the speed changes is how much ground the tractor covers while the valve is open. One valve is open T plus inertia. Two neighbouring valves share the dose, so each is open T/2 plus inertia. The distance run is v/3,6 times that open time, and the real radius is half of it. The calibration becomes that two-valve radius over the plant's irrigation radius. The useful speed is the fastest row whose calibration is at or under 100, because above that the water falls outside the plant. The comparison flips direction from "at least 100" to "at most 100", and the volume per plant drops out of the formula entirely.

I could keep the litres columns and only change the highlight rule. But then the numbers on screen would not explain why a row is highlighted, so the columns change meaning too. The ValorDeCalibracao and class summaries need rewriting to describe radii in metres and the new rule. The old clamp for inertia eating the whole time over the plant no longer applies, because inertia now adds to the open time rather than subtracting from it.

There are edge cases. A plant radius of zero would make calibration a division by zero, so in that case no row should be marked as expected. A row landing at exactly 100 must count as expected. With T = 7 s, 50 ms opening and closing, and a 1 m radius, the 2 km/h row gives 2 × (3,5 + 0,1) / 3,6 / 2 = 1 m. Floating-point rounding could push that just over 100, so it needs a test. I also still need to check what happens with a calibration time of zero under the new formula.

For the screen test, the defaults are T 4 s, inertia 0,2 s and a plant radius of 0,5 m. At 1 km/h that gives 0,31 m with two valves and 0,58 m with one, so 61 %, highlighted. The 2 km/h row is not highlighted. Raising the radius to 100 cm should move the highlight to row 3 (0,92, 1,75, 92). Then, through line 2's advanced settings, setting its calibration time to 6 s should highlight row 2 (0,89, 1,72, 89). That shows the table follows each line's own calibration time.

The pure CalcularValores test replaces the old "no flow or dose" case. It asserts that the exact-100 % row is the only expected one, with speed 2.0. It then sets the radius to zero and asserts that nothing is expected. The old assertions about volume zero and about inertia consuming the pass no longer mean anything, so they go. The test file needs System.Linq for the Where/Select over the values.